When the element list is built from BIM elements, items whose hierarchy is plain `Hueco` (opening) are counted as ordinary elements instead of openings. Openings should be recognised by the `Hueco` hierarchy value and kept separate from elements.

Right now the split of `elementosBim` into two lists hinges on `TipoDeJerarquíaBim.HuecoATenerEnCuenta`. `IdentificadoresDeElementosBim` takes every identifier whose `Jerarquía` is not that value. `IdentificadoresDeHuecosBim` is then all identifiers `Except` those already kept as elements. So an element tagged `Hueco` never reaches the opening list. The fix is to make `Hueco` the value that is excluded from elements. The openings list still derives from it by `Except`, so I only need to change the one comparison rather than add a second filter for openings. Keeping the `Except` form also preserves the rule that an identifier present in both roles ends up only as an element.

I still need to check whether `HuecoATenerEnCuenta` remains in the enum. If it does, elements with that hierarchy will now land among elements, and I need to confirm that is intended. The comment above the assignment still talks about "openings to take into account" and needs rewording to match.

A test should feed a mix of `Hueco` and non-opening elements and check that each lands in the right collection. It should also cover a repeated identifier that carries both hierarchies and confirm it appears only among elements.